The download progress view can't say how much is left in the folder being downloaded. It can't estimate time left for that folder or report the download speed, and it doesn't mention messages that were saved as headers only. When the server hasn't yet reported the folder's total in the current pass, the view has nothing to go on, even though the account's local index already holds the last total the server gave. I want the view to show remaining messages, the header-only count, speed and time left, falling back to the stored figures until fresh ones arrive.

Today `DownloadEstimate` only works from a rate. It keeps a recent messages-per-minute figure. It has a `TimeLeft(long remaining)` method that turns a remaining count into a duration, or null while there is no rate yet or downloads count as paused. `TimeLeftText` and `SpeedText` format those results. Nothing in the class knows where the remaining count comes from, so every caller has to work it out for itself. The class also has no idea what the local index holds: messages saved whole, their bytes, and header-only stubs.

The status display wants a simple surface: remaining text, speed text and time-left text, readable as properties. I want a `TimeLeft` property that returns the formatted text for whatever was last found remaining. C# won't allow a method and a property with the same name in one class, so the existing method becomes `TimeLeftFor`, and `TimeLeftText` calls it under the new name. Behaviour stays the same. The display record gets `Total` and `FolderMessages` aliases for `FolderTotal` and `Processed`, so the numbers can be passed by the names the display uses. A few other members elsewhere are probably needed by the same display code. That still needs a look when I wire it up.

For the stored figures I read the account's `mail-index.db` under `StorageLayout.Resolve(account)` directly. I open it read-only with pooling off so no handle lingers next to the sync writer. In one pass over active rows I count messages whose `file_path` does not end in `.header-only`, sum their positive `size_bytes`, and count the header-only ones. The query can be scoped to one folder or cover the whole account when the folder is null. The server total comes from `folder_server_counts`. An older index may lack that table, so I check `sqlite_master` first. I only look up a total for a named folder and only accept values of zero or more, and -1 means none. A missing index file gives all zeros and -1. I also want a static entry point that accepts a null account and returns the same empty counts, so callers with no account selected don't need a special case.

The remaining count follows a fixed order of preference. If the server reported a positive folder total in this pass, I use that total minus the messages done, clamped at zero. Otherwise, if stored counts were supplied and carry a server total, I use that total minus the known messages, also clamped. Otherwise the count is -1, which the existing text maps to "Unknown until the server reports folder totals". I keep the result in a field so the `TimeLeft` property reflects the last call. Before any call the field is -1 and reads as unknown. A folder total of exactly zero falls through to the stored figures rather than reporting "Done".

Speed is measured in messages per minute. Feeding it a saved-message count therefore goes through the existing `Add` with the current time, and the bytes argument plays no part in the rate. The header-only count is only stored for the suffix in the remaining text.

Tests should cover several cases. Clamp to zero when processed exceeds the total. Fall back to a stored total when the pass total is zero. Produce the unknown text when neither exists. Append the header-only phrase only when the count is positive. Read an index without `folder_server_counts` without error. Return (0, 0, 0, -1) for a missing file or null account. Show "Done" for time left when the remaining count is zero.